The ProTrac page marks the autostandardize variables valid with a status name (osValid) that is not the enumeration value the rest of the GUI uses for "valid, fully loaded" data. The pages disagree on these status names, and the DtmContext import does not match how that type is used. I want this page to use the shared status and to build cleanly.

In the else branch of this page's handler, InpAutostandardizeDig and OptAutostandardize each get their Status set to InstanceDataStatusTypes.osValid and then ResetModified is called, so they count as valid and unmodified. Other GUI pages ask for the same "valid" state under different names: StatusValid, userParameterized, valid, userValue and STATUS_VALID. I am moving those pages onto InstanceDataStatusTypes.allDataLoaded, so this page has to use allDataLoaded as well. Otherwise it is probably the odd one out, or it fails to compile against the enumeration. I keep the fully qualified path and the ResetModified calls as they are. Only the enum member changes, so the branch's control flow stays the same.

The import of ZALVAREN.EddDtmSuite.Runtime.DtmContext is written like a namespace import. DtmContext is probably a type, so it needs a static using, which matches what I am doing for CommJob, CsrHwExchange and InstanceVariables elsewhere. Where other pages compare statuses, I still need to check that folding several old values into allDataLoaded keeps the conditions meaningful. A test should check that after the else branch runs, both variables report allDataLoaded and are unmodified, and that the page builds.